When a grid column gets a second behavior registration, the merged behavior keeps only the three events. Every EditValueChanged action from the earlier registration is silently lost, so edit-value handlers stop firing. Merging should keep the EditValueChanged actions as well. Separately, attaching to a column that has no editor set should not fail.

On a second registration, the column's Tag already holds a ColumnBehavior, and the code replaces it with ColumnBehavior.Merged(existing, behavior). Merged builds a result and combines KeyDown and the other events into it, but it never touches EditValueChanged. The existing comment even says the earlier EditValueChanged actions are dropped from the tag. That loss is the bug. The smallest fix sits in Merged itself: combine EditValueChanged the same way KeyDown is combined, with +=, and skip it when it is null. That is better than special-casing the registration site, and it keeps a single merge path. I'll update the comment so it no longer says the actions are dropped.

AttachToColumn dereferences column.ColumnEdit with no check, so a column without a repository editor throws. A null guard there fits, because such a column simply has no editor to hook. A test should register two behaviors that each have an EditValueChanged action and assert that both fire after merging. It should also cover a merge where one side's EditValueChanged is null, and attaching to a column whose ColumnEdit is null without an exception.